In the map select upgrade panel, the sunflower labels are mismatched. Opening the panel shows the heal-amount label with the wrong stored value ("powsun"). Buying a flower upgrade writes the new heal amount into the HP label instead of the heal label. After an upgrade the panel shows different numbers than when it is reopened. Each sunflower label should always show its own stat, both when the panel opens and after an upgrade, so players can trust what they are paying for.

Right now the panel-filling code sets txtLuongHoiMauSunFlower from the "powsun" pref. But UpgradeFlower increments "luongmauhoisun" by 10 and then writes that value into txtHpSunFlower. So the heal label shows a key the upgrade never touches, and the HP label is overwritten with heal data until the panel is refreshed. A comment there even warns about the inconsistency rather than fixing it.

The heal stat is clearly "luongmauhoisun", since that is what UpgradeFlower raises and charges for. So I fix the display rather than the data. The initial fill reads "luongmauhoisun" into txtLuongHoiMauSunFlower, and UpgradeFlower writes into that same label. txtHpSunFlower keeps showing "hpsun" and txtPowSunFlower keeps showing "spdsun". I leave those two as they are, with the comment trimmed to describe the real mapping. I considered renaming keys to match the labels. That would risk breaking what the game scene reads, whereas changing only which label shows which key touches only this menu.

The menu test should open the panel and check that the label shows the stored value. It should also check that an affordable upgrade updates that same label, and that reopening the panel produces an identical screen. That last check catches any upgrade that writes to the wrong label.